Each turret arc zap leaks materials. After the bolt effect finishes and its root object is destroyed, the materials made for the bolts stay in memory. Frequent zapping, including zaps replayed on clients, keeps adding to the count. When an arc effect ends, the material count should be back where it started.

The arc coroutine builds a root object with three bolt children. Each has a LineRenderer whose sharedMaterial comes from ArcMaterial, with a different colour for the first bolt. The coroutine animates them and then destroys the root. Destroying the GameObjects does not destroy the Material assets they point to. ArcMaterial probably creates a new Material on each call, so every zap leaves three orphaned materials. I still need to confirm that ArcMaterial does not cache and share them, because if it did, destroying them would break later zaps.

I will collect each bolt's sharedMaterial in a list as I create it. After the root is destroyed, I destroy each one, with a null check because Unity objects can already be gone. An alternative is caching two shared materials in ArcMaterial, but freeing them at the end keeps the change local. The test should take a Material count from Resources.FindObjectsOfTypeAll on a client, receive a zap message, run the engine past the 0.32 s duration, and assert that the count is unchanged.